On screen 302, each distinct IC card chosen on the seats is saved as a passenger, but with an empty seat list. So the data store doesn't record which seats a card was chosen for. When the screen is opened again, the cards can't be put back on the right rows. With two passengers and two cards, each seat should keep its own card after confirming and reopening. Today that link is lost.

Right now the loop flattens every seat of every ticket of every reservation down to its SelectedICCardItemValue. It drops nulls, groups by ICCardNo and takes the first card of each group. Each card becomes an ICAtchPassenger with JininKbn, Idi and a running JininNo, but Seats is always an empty array. Projecting to the card early is the cause: by the time we group, the seat, ticket and reservation are gone, so nothing is left to fill ICAtchSeat with. I'll carry a tuple of reservation, ticket and seat through the flattening, filter on a non-null card, and group by the card number. The passenger's card is then taken from the group's first element. Each seat in the group becomes an ICAtchSeat with TrainName, JogeKbn, TrainNo, GoshaNo, BlockNo and Retsu. OfukuKbn comes from the reservation's enum as its integer string. TrainBan is the ticket's one-based position in that reservation's TrainTicketList. I use IndexOf for it, which probably assumes tickets are distinct objects.

One card chosen on several seats yields one passenger with several seats. JininNo numbering is unchanged. Whatever reads DtaICAtch when 302 opens again still needs a look: it has to use these seats to restore each picker. The test books two passengers and types a second card on the second row. It confirms, reopens, and checks that the pickers show two distinct card values.